The title-row dialogs in the HR100, HR300, HR500 and SR100 format screens and in the shared title-condition dialog all take a row-kind enum with a generic name. That name does not say it only covers the title rows: blank, subtotal, total and tax rate. The row-pitch setting is also compared against differently named enums and members in different screens, such as a "Six" member in HR300 and a "Row6" member in HR100. I want one clearly named set of types used the same way across these screens, so the code reads consistently and the title-row kind is not mistaken for a general row type. Behaviour must not change.

Right now the HR300 editor wires four buttons, total, tax, subtotal and blank, to ShowTitleDialog. Each passes a RowKind value. ShowTitleDialog switches on that kind and collects the matching TitleRecordEntity objects. For Total it adds three records in a fixed order, because the OK handler reads the print flags back by index 0, 1 and 2. After OK, a second switch copies each print flag to the records for orders 1 to 4. The same enum runs through HR100, HR500, SR100 and the ConditionDialogTitle constructor and its switch. Elsewhere in this file, the start-Y calculation compares m_PageSettings.RowPitch with RowPitchType.Six and divides by 6 or 8. HR100 writes the same check as RowPitchKind.Row6.

The problem is naming, not behaviour. RowKind only ever means which title row is being edited, yet it reads as a general row classification. The pitch comparison uses names that differ between screens. I will give the title-row enum a name that says it is about title rows, and use one pitch enum with one member spelling everywhere. I could add a using alias in each file to hide the new names. That would keep the mismatch in the code and only move it out of sight. A full rename at every call site is clearer, and the compiler catches any site I miss.

Almost every edit in this file is mechanical. The four button handlers, the ShowTitleDialog signature, both switch blocks and the pitch comparison in the start-Y code all move to the new names. I must keep the case bodies exactly as they are, especially the Add order for Total and the index reads in the OK handler, since the comments warn that reordering them would cross the flags. For CharInterval I will write the default as plain 0 instead of 0.0. The shared property's type probably changes alongside this, so I still need to confirm its actual type and make sure the literal converts cleanly.

Other files have to move together or the build breaks. ConditionDialogTitle takes the kind in its constructor, its SelectedRowKind property and its m_SelectedRowKind field, so all of those change. HR100, HR500 and SR100 each have their own ShowTitleDialog that only handles the tax-rate kind, and they need the same rename. HR100 also needs the pitch comparison updated. In SR100, a using for the TORMETO.Kon.Format.SR100 namespace, which is not the TORMETO.Kon.Client.Format.SR100 namespace the code sits in, can go. The enum definitions themselves live in shared code that I still need to look over. While I am in ConditionDialogTitle, the tax check in ValiadateTitle moves to a different SyohizeiHyojiHoho member. I should confirm that this matches how that enum is being reorganised and does not change which titles are checked for "#".

For edge cases, the switch in ShowTitleDialog must still cover all four title kinds after the rename, so no button falls through without records. The pitch comparison must still send six-per-inch to the divide-by-6 branch and everything else to divide-by-8. If the new pitch member does not line up with the old Six value, every form at eight per inch or six per inch would silently shift its start position.

A test should check that each button opens the dialog with the right kind and the right number of records: one each for blank, subtotal and tax rate, three for total. It should check that the three Total print flags, changed independently and confirmed, land on the tax-excluded total, tax total and grand total records for orders 1 to 4. For start-Y, row 1 should give 0 at either pitch. Row 7 at six lines per inch should give one inch in pixels, which matches the 96 px example in the comment.